The J26 document-management tests do not really prove that the "Fecha asignada" the user types is what gets stored and shown. Two of them type today's date, which would also pass if the incorporation date were saved. The date is covered by one separate test that repeats the setup of the others. I want the existing add, modify and external-link scenarios to each check the assigned date themselves. They should use fixed dates that cannot be confused with today or with the incorporation date, and the duplicate test should go.

Today the first J26 scenario adds a "Memoria" document through frmDocsAnexosMant and fills txtFAsignada with DateTime.Today formatted as dd/MM/yyyy. It then checks only that the row appears in the grid with the right type and that the file downloads. The external-link scenario also types today's date and checks only the link, lock flag, name and type. The Modificar scenario seeds a PROYDOCUMENTO row whose DOCARCHIVOFECHAINCORPORACION and DOCFECHAASIGNADA are both '2024-03-01', and it checks only the denomination, the file name and BLOQUEADO. Assigned-date coverage sits in one extra test that builds its own file and grid, types 14/12/2025, reads the stored date back, reopens the record and checks txtFAsignada and the lock.

The weakness is that typing today's date cannot tell "the typed date was saved" apart from "the incorporation timestamp, which is also today, was saved". In the seeded row both dates are equal, so a form that loads or writes back the wrong column would still pass. The dedicated test covers the case, but it copies setup the other tests already do, and it leaves the other paths unchecked.

I'll fold the date into the tests that already exist instead of keeping the extra one. In the add scenario, the typed date becomes the fixed 14/12/2025. After the save I'll read DOCFECHAASIGNADA::date::text for that denominación and expect "2025-12-14". Casting to text in SQL avoids depending on how the driver or Convert.ToString formats a date. In the Modificar scenario I'll move the seeded incorporation date to '2024-04-01' and leave the assigned date at '2024-03-01', so the two columns differ. When the form opens, txtFAsignada has to show "01/03/2024". That catches a form that fills the field from the incorporation date. After ticking chkBloqueado and accepting, the final query becomes BLOQUEADO || '|' || DOCFECHAASIGNADA::date and must equal "1|2024-03-01". That shows the edit path keeps the assigned date and does not overwrite it with something else. With those two checks the removed test's coverage (store, show again, keep on edit) is preserved. The separate test then only duplicates setup, so I'll delete it. I'll also update the Modificar summary to say the assigned date is kept.

For the external link I'll type 13/12/2025. The existing string_agg over CONCAT_WS gains DOCFECHAASIGNADA::date as a last field, and the expected string ends in "|2025-12-13". The query matches on ID or denominación, so a duplicate row would still show up as a second comma-separated entry and break the assertion. The date then also has to survive the second save, where the link and lock change.

There are some edge cases. The fixed dates are in the past, so if the form rejects future dates or defaults to today, these values still pass validation. They also still differ from any date produced at run time. Using a different day in each test keeps a stray row from one test from satisfying another test's query. The dd/MM/yyyy text in the control and the ISO text from the database are compared separately, so locale formatting only matters on the form side. That is exactly the part the test should pin down.

No product code changes here; this is purely about making the tests discriminating. Once they are in place, a regression that stores the incorporation date, or displays the wrong column when a document is reopened, fails in the scenario where it happens rather than in one isolated test.